When a courier run ends and the player goes home, stacked items from the courier box do not arrive whole. Two units of currency shipped together arrive as fewer. Everything packed in the courier box should show up in full in the home delivery, and the courier box should end up empty.

On the way home, Globals loops over courierBox.GetItems(true) and calls courierRunBox.AddItem(item, false) once for each entry. AddItem moves only one unit of a stack per call, so a stack with a count above one loses everything after its first unit. This most likely goes unnoticed with single items like a lockpick, but currency stacks are cut short. The simplest fix is to read item.GetCount() before moving anything and call AddItem that many times, since each call takes one unit. Reading the count each pass could miss units if the stack shrinks as it moves. I'd rather not change AddItem itself, because other callers probably rely on its one-unit behaviour. That still needs a look before I'm sure.

The test should start a courier run, add currency twice so it stacks, and add one lockpick. After GoHome, courierRunBox should hold 2 currency and 1 lockpick, and courierBox.GetItems(true) should be empty.